The shell folder and item wrappers get attributes wrong for multi-item queries, and they leak COM references. Querying attributes for several pidls at once only asks about the first one. Enumerating a folder's children leaves an extra reference behind. Disposing a wrapper never releases the folder it bound to. Long browsing sessions should not pile up shell objects, and attribute results should cover every item passed.

Right now the attribute query hard-codes a count of 1 when calling GetAttributesOf, even though it is handed a PIDLs array. With several items only the first one is considered, and the AND-ed result is wrong. Passing the array length as the count fixes that. In the enumeration path, EnumObjects hands out an IntPtr that already carries a reference. I wrap it with Marshal.GetTypedObjectForIUnknown, and the runtime wrapper takes its own reference. Nothing releases the raw one, so I call Marshal.Release(ptr) right after wrapping, and the typed object stays valid.

In dispose, the pidl and _ishfParent are freed, but _ishfCurr is never released. I release it too, but only when it is non-null and is not the same object as _ishfParent. Some items, probably roots, may share one folder object for both, and releasing it twice would hit an already-released object when the parent is released next. A test should dispose an item whose current and parent folders are the same and one where they differ, and check that neither throws. Another should ask for attributes of two items with different flags and expect the combined mask. Callers that keep the enumerator are worth a look, to make sure each releases it once.